The PlacementSizeY and PlacementSizeX setters on PlacementController check for a change with a hard-to-read expression over two temporary nullable copies. Make the equality check easy to read while keeping the exact behaviour: notify only on a real change, with null to 0 counting as one.

Each setter copies value and the backing field (sizeY or sizeX) into temporary int? locals. It then negates a non-short-circuit & of two things: whether GetValueOrDefault matches and whether HasValue matches. Only on a change does it assign and raise PlacementSizeY or PlacementSizeX. That expression is just lifted nullable inequality written out by hand. C#'s != on int? already treats two nulls as equal, treats null and a number as unequal, and otherwise compares the numbers. So the temporaries and the expression can become value != this.sizeY, and likewise for sizeX. The existing comment about null versus 0 still describes what the check does, so I keep it.

This is purely about readability. Notification behaviour should not change, and nothing outside the two setters needs to change. A test should pin down four cases for both properties. Setting the same number, or null over null, raises nothing. Setting 0 when the field is null raises the property name once. Setting null after a number also raises it once.